The loading screen script uses two cryptic private flags, `kg` and `ls`, to gate the delayed scene load. Their meaning is unclear, which makes the one-shot start logic hard to follow. They should get self-describing names, with behaviour left exactly as it is.

In `Loading`, `WaitAndPrint` waits `waitTime` seconds and then sets `kg` to true. `Update` checks `kg`. While `ls` is still true, it starts `loadScene`, activates `LandingObject`, and clears `ls` so this block runs only once. So `kg` really means "the wait has finished" and `ls` means "the load hasn't been started yet". I'm renaming them to `waitOver` and `loadPending`. Both are private, so only this class references them and no other file needs changing for these two. The same cleanup is happening in other scripts, for example `GameStatrt` becoming `GameStart` there, so naming stays consistent across the project.

This is a pure rename. The initial values (false and true), the assignment order, and the progress/activation logic further down stay the same. I'm not touching `LoadingOver`, which already has a readable name and a comment. There's no new behaviour to test. It's enough that the project compiles and the loading screen still starts the load exactly once after the delay.